On Mono, when a user retypes a left-margin value on the budget print screens (CF and PL), the last character typed can be dropped, so the report prints with the old or wrong margin. The margin actually shown in the box should be used.

The budget print code passes ucBudgetPrintCF.numericUpDownLeft.Value and ucBudgetPrintPL.numericUpDownLeft.Value straight into the report calls. Under Mono, NumericUpDown does not carry into Value the single character typed after the box has redisplayed the same value, so Value can lag behind the text the user sees. The slip-number search control already works around this with a private SlipNo helper that parses box.Text. Rather than copy that helper into every screen, I'll lift it into a shared extension, InputValue, in the Common extensions. It parses Text, clamps the result to Minimum and Maximum, and falls back to Value when parsing fails.

Every place that reads a margin or slip number has to switch to it: the budget print switch here, the settlement print screens, and the settings-saving code in the controls. The other slip search control needs the Common using directive. Tests should check that a typed-but-uncommitted value is returned, that out-of-range text is clamped, and that unparsable text falls back to Value.